Three test projects (InsMan, GarraTia and CheckInstall) each carry their own copy of the same test setup. That setup creates temp folders, points Mono's registry at a private folder, starts the stub installer/licence server on a free loopback port, uploads files and zips to it, and runs the built CheckInstall.exe under mono. The copies have already drifted in small ways, such as folder prefixes and helper names, and any fix has to be made three times. I want one shared setup that all three suites use, with every existing test behaving exactly as it does now.

Right now the InsMan test class has a static constructor that makes a registry folder and sets MONO_REGISTRY_PATH before the registry is first used. It then grabs a free port by starting and stopping a TcpListener on loopback, starts StubServer.Server on that port, and points Config.InstallerServer and Config.LicenseServer at it. The class also defines its own NewFolder with an "insman-" prefix, a Put that PUTs through WebClient under "/installer/", a Zip that builds a one-entry archive, and a RunCheckInstall that starts mono on CheckInstall.exe with the private registry path. GarraTiaTests has nearly the same block with a "garratia-" prefix. CheckInstallTests has the registry part plus a Run(params string[]) that already accepts arguments.

I plan to split this into two shared pieces that are linked into each test project. TestEnvironment holds the registry path, NewFolder, FreePort and RunCheckInstall(params string[] args), and it sets MONO_REGISTRY_PATH in its static constructor. InstallerServer holds the started stub server, Put and Zip. I'll base the shared runner on CheckInstall's version because it is the general one. With no arguments it leaves a trailing space after the quoted exe path, and mono should ignore that. CheckInstall's tests never needed the server, so keeping the server out of TestEnvironment means they don't start one.

Linking the files is the simplest option. A separate shared library would also work, but it is an extra project for three small helpers. A common base class would fight with xUnit's per-class construction and still need the static setup to run once per process. Because the files are linked into each project, each test assembly gets its own copy, which matches how things work today: each suite process runs its own server and registry folder.

Ordering is the thing to watch. Mono reads MONO_REGISTRY_PATH before its first registry use, so TestEnvironment's static constructor has to run before anything touches Registry. In InsManTests and GarraTiaTests the static Server field reads InstallerServer.Server. InstallerServer should probably get its port and content folder from TestEnvironment, and that would trigger the registry setup first. I still need to write InstallerServer so that it sets Config.InstallerServer and Config.LicenseServer the same way the current constructors do. The instance field installDir also calls TestEnvironment.NewFolder, so the registry is set up before any test body or Dispose runs. In CheckInstallTests, installDir is the first thing to touch TestEnvironment, and that happens before any registry call. The temp folder prefix becomes one shared "suite-test-" name, and nothing should depend on the old per-suite prefixes, but that still needs a check.

Beyond the three test classes, each test project's file must include the shared sources as linked compile items. The using lines for System.IO.Compression, System.Net and System.Net.Sockets come out of the test files because only the shared code needs them now. In InsMan the stray "using InsMan;" also goes, since the tests live inside the InsMan.Tests namespace. The projects also need to keep referencing whatever provides ZipArchive and StubServer, so I should check their references.

I'm not adding new tests for this. The existing ones are what have to hold. The InsMan end-to-end test should still install the PR module from the stub server, then get installDir plus "|" from CheckInstall, and then installDir plus "|5.10" once the As program record is saved. The update test should still pull update.zip. GarraTia's update flow and CheckInstall's IsRunningCGBK and missing-key cases should pass unchanged. If they all pass in separate processes, that shows the registry path and server wiring survived the move.